In the multiplayer setup code, the local holding the game-over victory state is misspelled as `stateVictor`, while its siblings are named after their state (`stateTimeOut`, `stateGallery` and so on). The name should read correctly so the state-machine construction is consistent and easy to scan, with no change in behaviour.

When the multiplayer script builds its state machine, it creates one local per state: `stateAct`, `stateTimeOut`, `stateSwitch`, a `scr_mp_state_victory` for `MultiplayerStates.GAME_OVER`, and `stateGallery`. It then passes them all to the `scr_finiteStateMachine` constructor. The victory local is called `stateVictor`, probably a dropped letter. It works fine, but it breaks the naming pattern and looks like a different concept when reading the list.

The fix is a pure rename to `stateVictory`. The variable is local to this block, so the only references are its declaration and its slot in the constructor argument list, and both have to change together. The argument order passed to the state machine must stay the same. A compile check is enough here. There is no new behaviour to test beyond confirming that reaching `GAME_OVER` still enters the victory state.